The trigger interface has gained members for a counter name, a value-trigger flag and a version, and these must be reported by every trigger class. The recurring trigger, the manual trigger and the group-conditions trigger in this file don't provide them yet, so the project won't build and callers can't treat these triggers like any other through the shared interface. Each of them needs to answer these queries with sensible neutral values.

Each of the three classes here implements EvTrig_BASE and already supplies TriggerName ("A Recurring Trigger Happens", "This Event Is Manually Triggered", "The Group Conditions Are..."), along with the grouping and other members. The interface now also requires CounterName, Value_Trigger_Set and Version. A VB class that declares Implements must map every interface member, so these three classes fail to compile until they do. None of them is tied to a counter or to a value-based trigger. The honest answers are an empty counter name, False for the value-trigger flag, and version 1.

The same three read-only properties are being added, with the same values, to the notification, voice-recognition and time triggers. I'll repeat them here rather than invent anything class-specific, so callers see one consistent default. A shared base class could hold the defaults, but these are separate classes tied together only by the interface, so restructuring them is out of scope. I'll put the properties right after TriggerName in each class, to match the others.

Other classes are also gaining Implements clauses for Misc, UIMessage, TriggerTrue and similar members. Whether these three classes already map those still needs a look before the build passes. A test should create each of the three triggers through EvTrig_BASE and check CounterName is "", Value_Trigger_Set is False and Version is 1.